In the login window, if the user presses "Conectar" and then "Cancelar" while the connection is still in progress, the connection can finish in the background anyway. It then publishes its session as the plugin's current session, or pops up a message after the window has closed. Cancelling should close the dialog with Cancel, leave the existing session untouched and show no further messages.

The existing test shows that a failed login posts an error message ("Erro de conexão: usuário ou senha inválidos") and leaves PluginApp.Auth as it was. The case where the user cancels mid-connection is not covered. The connect handler probably runs asynchronously. When it completes after Cancel has closed the dialog, it most likely still assigns PluginApp.Auth or reports through a message box. I want the LoginForm to treat Cancel as abandoning the attempt, probably by cancelling the pending call or by checking, once it returns, whether the form was dismissed. It should not just disable the Cancel button while connecting, because letting the user back out of a slow or hung server is the point.

The test fills the three CampoTexto fields with the test portal URL and the user "ana" with password "segredo". It clicks Conectar and then Cancelar in Shown, and a 100 ms timer answers any window that appears, recording its text. After ShowDialog returns, the test keeps pumping events for up to 30 seconds until Conectar is re-enabled, so the background work has really finished before the asserts run. It then expects DialogResult.Cancel, no windows and the same session object as before. The edge cases are completion after dispose, which should not throw, and re-enabling the button. The form probably needs to handle both.